In the Исполнительная form, a row added to DataGridView10 leaves its equipment checkbox columns (30 to 37) unset. They should be ticked from the block's attribute 9, which lists the equipment as "^"-separated parts. Without this, the as-built table cannot show which items are fitted.

When a row lands in DataGridView10, nothing fills columns 30 through 37. The block's attribute 9 holds the equipment as parts joined by "^", and a part containing "N]" refers to item N, for N from 1 to 8. I want a small routine, PROVOD1, to run right after the row is added. It takes the attribute array and dynprops the same way the neighbouring routines seem to, works on the last row (RowCount - 1), and first sets all eight columns to False. That way a row never carries a stale or null value. Then it splits the text on "^" and ticks column 29+N for each N whose "N]" appears in a part.

A substring match is enough here because N never goes above 8. A token like "10]" would not exist. If the attribute is missing or has no TextString, the Try/Catch swallows the error, matching the style of the sub above, and the row stays all False. I still need to check that the routine is called wherever rows are added. A test should cover "1]^3]" ticking columns 30 and 32 only, and should also cover an empty attribute.